Two trade problems need fixing. First, when the player sits in a truck and opens the load popup of a farm building such as a barn, the box in the list behaves like a store box: it offers selling and may not load the way a farm should. Loading from a farm must just move the chosen amount into the truck, with no sell option. Second, a building upgrade reports its value before it has been bought; it should report zero until its first level is added.

The load popup fills its list by copying a box template, and that template is set up for a store. The farm copy probably keeps the store mode, so its sell button stays active and loading may go through the selling path. I want the box to take its mode from the building it is opened for, not from the template. A check that only hides the sell button would still leave the load logic in store mode, so the fix belongs where the box is configured. The test I plan builds a barn holding 15 wheat, opens its load popup from inside a truck with room for 20, sets the slider to 5 and presses load. It asserts that the truck then carries exactly 5 wheat, that the sell button is inactive and that no errors were logged.

FarmBuildingUpgrade.GetValue currently returns the configured value even at level zero, so an unbought upgrade already looks like it has an effect. It should return 0 until AddLevel makes it active, then 5 for this single-level upgrade. I am updating the existing upgrade test to check both the value before buying and the value after, next to IsActive. Any callers that add GetValue into building stats still need a look, to make sure a zero before purchase does not break them.